The dictionary-resolution code in the Bulgarian–English resolver uses names that say nothing about what they hold. A character array built from the input word is called nArray, and the translation-direction parameter of the dictionary-name helper is called jet. Readers have to trace usage to understand them. Rename these to descriptive names, with behaviour and the exception message left exactly as they are.

GetDictionaryNameByWord turns the word into a char array called nArray. It skips non-letters until the first letter and returns the Bulgarian-English dictionary name if that letter falls in U+0410–U+042F or U+0430–U+044F. Any other letter gets the English-Bulgarian name. A null or empty word, or one with no letters, gives null. The prefix "n" suggests a number, which misleads, so I'm calling it charWord. In GetBgEnDictionaryName the parameter jet is unclear, and I'm renaming it cit. Both are local to their methods. The parameter name can matter to callers that use named arguments, so those probably need a check across the project. Otherwise nothing outside these methods needs to change.

I'm deliberately keeping this a pure rename. It is tempting to also handle U+0401 or drop the redundant else-if, but the comment documents the present behaviour for U+0401, so that belongs in a separate change. Tests should pin down the results for an uppercase Cyrillic letter, a lowercase Cyrillic letter, a Latin letter and U+0401. They should also cover a leading digit before a letter, an all-digit word, and null. For the helper, they should check that (BgEnTranslation)0 still throws with a message ending in "type: 0".